The lookup of the lobby HUD window under the UI camera is written out in several places. The test bootstrap has its own copy, and the program's command loop and status printer each have another. Tests and the console driver should all reach the window through one shared accessor. That way the scene path lives in a single place and cannot drift between test and program code.

Right now Boot.Window is a property that does GameObject.Find("UICamera/LobbyWindow(Clone)").GetComponent<LobbyWindow>(). Program repeats the same find-and-get inline, once in its command loop and once in Print. The play-rule tests call Boot.Window.OnClickStartGame() and read Boot.Window.transform to collect score popups. The next-level tests call Boot.Window.OnRestart(). Having three copies of the path string is the real issue.

I'll put a single static method on Program next to Floors(), which the tests already use. Program is the runtime driver, so it is the natural owner, and Boot is test-only setup. Then I'll delete the Boot property. Every test call site has to switch to Program.Window(), including the popup scan, which walks the window's children. The lookup still happens on every call rather than being cached. That matters because the window is found by name under UICamera and may be rebuilt when a level reloads or restarts, and a cached reference could go stale. Behaviour should stay exactly the same. The existing tests for start, accelerate pickup and restart are the check: they still need to find the live window after Boot.Level and after OnRestart.